The central applications module still refers to the shared libraries by their old Galmelio namespaces: GalmelioSisoDal, GalmelioDal, GalmelioServices, GalmelioAlunos and GalmelioMais. Those libraries now go by the Inovar names. The course-change applications controller, and the other screens and controllers in this module, need to import and reference InovarSisoDal, InovarDal, InovarServices, InovarAlunos and InovarMais. The module has to build against the renamed assemblies, and the codebase should use one naming throughout. Behaviour must stay exactly as it is. This is a rename only.

CandidaturasMudancaCursoController imports GalmelioSisoDal.CentralCandidaturas, GalmelioDal, GalmelioServices.GLOBAL_, GalmelioAlunos.Commons, GalmelioServices.EnsinoBasico, GalmelioServices.MatriculaQuestionarios and GalmelioServices.DALDTOs. It also uses fully qualified names in its bodies. The matricula variable is typed as GalmelioServices.DTOMatriculaTurma, and the code builds GalmelioServices.EnsinoBasico.MatriculaService directly for GetAlunoCurso and DaDadosEncarregadoEducacao. With the libraries now under the Inovar prefix, none of those references will resolve. Changing only the Imports would leave the qualified type and constructor names broken, so both kinds of reference have to move.

I am keeping the edit to a mechanical prefix swap from Galmelio to Inovar, with the rest of each namespace path unchanged. I could drop the full qualifications and rely on the imports, but that risks ambiguity. There may be more than one MatriculaService in scope, since an EnsinoBasico namespace is imported too. Keeping the explicit qualification under the new name holds overload resolution exactly as it is now. The DALENSINOBASICO types have no Galmelio prefix and stay as they are. The same goes for the logic around the enrolment check, the course lookup and the guardian data.

The same rename runs across the module. Other classes carry GalmelioMais.Core imports, GalmelioMais.Core.Web.FormBase inheritance, and IConfigureAccess implementations qualified by GalmelioServices. One member reference also changes: SessionHelper.Galmelio becomes SessionHelper.Inovar. I will search the whole project for any remaining "Galmelio" occurrences in code. Designer files and project references to the assemblies probably need a look too. No new tests are needed. A clean build is the check that matters, along with a quick smoke test that loading a student's course-change application still fills in the course and guardian name and NIF.